The operate-activity detail panel subscribes to the single-activity update event when it loads, but it never unsubscribes. After the panel is destroyed, the event still calls into a dead panel, which can throw errors or touch destroyed UI. Leaks can also pile up when the panel is opened repeatedly. The subscription should end when the panel is destroyed.

In OnLoaded the panel registers an anonymous lambda on GameEventManager for OperateActivity_List_UpdateOne. The lambda checks the incoming activity's smallType against currentSmallType, and presumably its model id too, and replaces the shown detail when they match. Nothing removes this handler, so GameEventManager keeps a reference to the panel after it is gone. Later updates then run against destroyed components, and each reload adds another handler. Because the handler is an inline lambda, there is no reference to hand to RemoveEvent.

I'll store the lambda in a private Action<OperateActivity> field as it is registered, then call RemoveEvent with the same field in an OnDestroy method. That ties the subscription to the panel's lifetime. It only works if RemoveEvent matches handlers by delegate reference, which still needs a check. Turning the lambda into a named method would also work, but the field keeps the existing closure untouched. I also need to confirm that the UI base class has no OnDestroy of its own that this would hide. A test should destroy the panel, raise the event, and expect no callback and no exception.